When a compressed row's translation is passed on to the other texts of that row, fields are not always carried over correctly. If a field sits inside formatting such as bold, a field after it receives the wrong replacement. A field the translator edited is not reliably left as translated. Each text should keep its own numbers and fields, so that translations of compressed rows are not corrupted.

StringOpsXML2.transitiveTranslation builds the text's translation from the row's translation. In the base data code, replaceFields walks the child nodes. For each field node it copies the InnerXml of nodeList[indexArray[index++]]. For any other node with children it recurses. The recursion gets index as a plain value, so the fields it consumes inside an element like <b> never advance the caller's counter. The next field after that element then reads an index entry that belongs to a nested field. I'll keep the by-value signature rather than switch to ref the way treatNode's curArrayIndex works, probably to avoid touching every caller. After each recursion I'll advance index by a new countFields helper that counts field nodes in the subtree. This has to match the order in which the recursion itself consumes entries.

The second case is a field with no counterpart, such as a tag whose length the translator changed. I expect indexArray to mark it with a negative entry, but where those entries are built still needs a look. A negative value used as an index would fail, so I'll skip replacement when k < 0 and leave the translated field. The test checks both cases. First, a tag inside <b> followed by a plain tag, where both must take the new text's handles and the number must change too. Second, a retranslated tag must stay exactly as the translator wrote it.